When the server changes the katana's blade-sheathed state, clients don't reliably see it, so sheath visuals and behaviour drift out of sync. Other code needs a way to change that state that always replicates to clients.

WeaponSimple_Katana declares isBladeSheathed as a plain public [SyncVar] bool next to sheathStateEnabled and isSheathAnimationRunning. Code that assigns the field directly bypasses Mirror's dirty tracking, so the change probably never gets serialized to clients. The same kind of wrapper is being added to other SyncVars across the project, such as Item.isBound, Trap_Drago.isAvailable and QQBossAreaCrack.isDestroyed. I'll give isBladeSheathed a property, NetworkisBladeSheathed, whose getter returns the field and whose setter calls GeneratedSyncVarSetter with the field by ref and dirty bit 32uL. That bit has to match this field's position among the class's sync vars, including those of its bases, so it still needs a check against WeaponSimple's own SyncVars.

There is no hook on this SyncVar, so the setter passes null. It needs System.Runtime.InteropServices for the [param: In] attribute. I'm leaving the other two katana SyncVars alone for now. Call sites that set isBladeSheathed directly still need a look, so they can move to the property. A test should check that setting the property on the server marks the object dirty and that a client sees the new value. It should also check that setting the same value again probably does not dirty it.